Three scene setups in the game's test harness leave out pieces, so whole game flows cannot be played through as a player would play them. A city floor's finished production shows an icon, but clicking that icon does nothing, so tests cannot collect the reward by clicking it. The treasure drop has no reward flights, so nothing hides it after a payout and a second box cannot be played. The main view has no effect colours for jewels, so setting a jewel into the sword does not show its effect. Each of these should work the way the game code expects.

The setup wires each city floor's button to CityIdx with its city_idx. Nothing is done for the floor's production icon, CityState.fp_reward_obj, which CityState shows once the production is ready. CityButtonMng handles CityFreeItemGet for a floor index, but the icon carries no button component, so a click on it goes nowhere. Tests have had to call the collection tag directly instead of clicking. For each floor I will take the icon, reuse a CityButtonMng if one is already there or add one if not, set city_bt to CityFreeItemGet, and set city_idx to i. Reusing an existing component keeps me from adding a second one if a prefab already has it. The city test can then wait out mFreeProducedTime, check that the icon is active, click it, and check that the payout happened, that c_time is about now plus the production time, and that the icon is hidden again.

For jewels, the main view's effect code indexes main_eff_jry_color by jewel kind. Its array length is not set, so the array would come out empty. The kinds are the tables jewelry_<k>, so I will count upward while Rows("jewelry_" + k) is above zero and set the length to the last k plus one. This follows the way the story_ tables are already counted. If there is no jewelry_0 table, the entry is never set. The jewel test should check that after a jewel is worn, the first entry of main_eff_sword_jry_list is active.

The treasure drop, object_drop_psg, needs three RewardPSG flights, one for each startNumber: 0 for potions, 1 for stones, 2 for gold. Only the gold flight gets rootTrn, which points at the drop, so that when that flight ends the drop is hidden. I will count the RewardPSG components the prefab already has, including inactive ones. Then I add new ones starting from that count up to three, set the private fields by reflection, and call Fill as the synopsis setup does. One weak spot: if the prefab already has some flights, the new ones take startNumber from the count and may not match the ones that are missing. That is acceptable for the case I expect, where the prefab has none.

One more test follows from this. The reward test should open and pay two more boxes in a row and check that the gold goes up each time, which proves the drop gets hidden and reset between payouts.